When an account has several credit limit detail rows, looking up the renewal due date for a given date can return the wrong limit period, because the lookup takes whichever matching row comes back first. It should return the limit period in force on that date: the earliest due date on or after it.

getTopRenewalList selects TOP 1 DueDt and EFFECTDT from LimitCCLDet. It filters on R = 0, the account and DUEDT >= the given date, but has no ORDER BY. With more than one qualifying row, the database may return any of them. It will probably often return insertion or physical order. So if the limits were entered latest first, a date in the first year can resolve to the next year's due date. The row we want is the one with the smallest DueDt that is not before the date. Sorting ascending by DueDt makes TOP 1 pick exactly that. Rewriting this as a MIN subquery would work too, but ordering keeps the existing query shape and both returned columns.

The test should insert two rows for one account in reverse chronological order. One has EffectDt 2025-04-01 and DueDt 2026-03-31, entered first. The other has EffectDt 2024-04-01 and DueDt 2025-03-31. Both satisfy the filter for 2024-06-01. The test then asserts that the lookup for 2024-06-01 returns 2025-03-31. A due date equal to the query date still qualifies, since the comparison is >=. The callers of this method probably deserve a check that they expect this ordering.